The Total NG count in the bad statistics is too high. When one part fails several checks (AA1–CC1, BB1–DD1, EE1–FF1), Total goes up once for each failed check, not once for the part. The shift and section NG figures and the rates built from them are therefore inflated. The on-screen colour of the three distance messages also uses its own hard-coded threshold, so it can disagree with the actual pass/fail verdict. Errors in the statistics and CSV steps are swallowed with no trace. Total should count each failing part once, the colours should match the verdict, and these failures should be logged.

Right now the routine works out the three distances AC, BD and EF and records a pass/fail for each in the array b. It then draws each distance on the window in red or green based on `AC > 0.12` (and the same for BD and EF). That test is separate from how b is filled, so if the real tolerance ever differs from 0.12, the operator sees a green number next to a part that was judged bad, or the reverse. I'll drive the colour straight from b[0], b[1] and b[2], green when true and red otherwise. Then the display can only show the verdict the rest of the code acts on.

The counting bug is in the statistics block. Inside the loop over b, every failed entry bumps both the per-defect record and the "Total" record's 单班NG数 and 单节NG数. Total is meant to count bad parts. But 单班总数 and 单节总数 go up once per part, so a part failing two checks adds two to Total NG and only one to the total count. That can push the Total figures toward more NG than parts inspected. The fix is to take the Total increments out of the loop and do them once per part, based on the overall result. The per-defect increments and rate sums stay in the loop as they are.

The overall flag here is isNg. I plan to increment Total when `!isNg`, which assumes isNg is false for a failed part. The name reads the other way, so I still need to check how isNg is set earlier in this method before relying on it. If the sense is inverted, Total would count good parts, which is worse than the current bug. The sibling routines have the same loop shape with their own overall flags (isAllOk, m_AllResult, IsOk), so I'll apply the same restructuring there for consistency.

The two empty catch blocks, around the statistics update and around the CSV write through SaveHandle.Instance.WriteCsv, hide real failures, such as a missing BadStatistics entry for CurrentInfo.Trigger or a locked CSV file. I'll catch Exception and pass it to LogHelper.WriteErrorLog. I'll keep the swallow-and-continue behaviour so one bad frame doesn't stop the machine. A test should cover three cases:
- A part failing two checks raises Total NG by exactly one and each of the two defect rows by one.
- A fully passing part leaves every NG count unchanged.
- The message colour follows b even when a value sits near 0.12.